The code that removes translation documents from a project still uses the old names for the automated-action trigger and the progress texts. These names no longer match the current enum and constants used across the project, so this file has to be brought in line with them. The code must compile, and the automated actions must still run once on the full GUID list before any document is removed.

Right now the removal routine checks `AutomatedActionManager.IsAnyActionToRunOfTrigger` with `AutomatedActionTriggers.BeforeProjectDocumentRemoved`. When an action is pending, it logs a localized progress message, then `CommonProgressTexts.TextInProgress`, then runs the actions on `docGuids`, then logs `CommonProgressTexts.TextDone`. The trigger is now `AutomatedActionTriggers.DocumentRemoved`, and the progress texts are `InProgress` and `Done`. Related files are being moved to updated APIs in the same sweep, for example the localized logging overloads that now take `ExceptionMessageSources.ManualDialogTexts` and the renamed import status values. This file just needs to use the same names.

I'm only renaming. The call order stays the same, and the actions still see the whole GUID list before the loop deletes anything. That ordering matters because the comment says the actions see everything once. I still need to check that `DocumentRemoved` really means "before removal" for the action handlers and doesn't imply they run after each document is gone. A test should confirm that actions registered for this trigger fire once, with all GUIDs, before any document is removed.